When DeleteGroup refuses to delete a group that still has samples assigned to it by time, it throws while its transaction is still open. The same connection is left in an unfinished transaction. A failed delete should leave the database unchanged and still usable on that connection.

DeleteGroup removes the group's mappings first and then checks whether any sample is still assigned to the group. If one is, it throws DatabaseError inside the open transaction. The nesting count stays raised, the mapping deletions are never undone, and later calls on the same connection run inside that dangling transaction. The current test works around this by calling DeleteGroup on a second connection opened with TestDb.Open. That hides the problem and says nothing about whether the mapping removal is undone.

I'm adding a RollbackTransaction to SqliteDb. Like ExitTransaction it drops one nesting level, but at the outermost level it rolls back instead of committing. DeleteGroup calls it just before the throw. If DeleteGroup runs inside an outer transaction, it only drops one nesting level and undoes nothing. I'm also updating the doc comment on DeleteGroup.

In the test, the failing delete now runs on the same connection `d`. The test checks that the group still has its 3 members afterwards. It also checks from a separate connection that the successful deletion of "G5 Notes" is committed and visible there.